The ALE library has renamed its settings enums, and the UI layer no longer compiles against it. The on/off state conversion helper still refers to StateEnum members On and Off, which the library no longer provides. The helper needs to map checkboxes to and from the library's current Enable/Disable state values so that settings still round-trip correctly.

AleUtility has two shared helpers. StateEnumToBoolean returns True only for StateEnum.[On], and every other value falls into Case Else and returns False. BooleanToStateEnum returns [On] or Off depending on the checkbox. In the library, StateEnum now uses Enable and Disable, so both references break. The same renaming is going through the other UI files: the ITS_ names are giving way to Enable/Disable and to descriptive names for scan rate and LQA, and the Normal/Block automatic response values are getting descriptive names too. The fix here is simply to point at the new members.

I'm keeping the Select Case with its Case Else. Anything that isn't Enable still reads as False, and the doc comment should say that in the new terms. A cast to Integer would be the wrong shortcut, because the numeric values may have shifted with the rename. Callers such as chkLQAExchangeEnabled pass the enum straight through, so they need no change.

A test should check that True produces Enable, False produces Disable, and that a round trip through both helpers keeps each value intact.